NetworkPipe, our IPipe view of a drawing pipe, carries its own copy of the entity plumbing: handle, name, description, erase, comparison, layer, XData, the Modified event, and so on. The same plumbing already exists in the shared base used for surfaces and alignments, except that there Description and Erase throw. So the two implementations can drift apart. I want pipes, surfaces and alignments to share one implementation. Reading or setting a description, and erasing, should work for all of them the way they already work for pipes.

Today NetworkPipe holds its own ObjectId and has a private Part(mode) helper that opens the Pipe. It implements every IEntity member by hand. Name and Description read and write through Part, Erase opens the pipe for write, and CompareTo compares handles. ParentDrawing, IsDrawn, XData, ReferenceType, Layer and IsInXRef are spelled out in the class, and Copy throws NotSupportedException. DrawingCivilEntity<T> already does nearly all of this generically for surfaces and alignments. Its CompareTo is the same expression, and its Copy also throws. The one real difference is that its Description and Erase throw, because the crossing label editor never needed them.

So I want NetworkPipe to derive from DrawingCivilEntity<Pipe> and pass the id to base(pipeId). The pipe-specific properties such as Slope then keep calling Part(), which now comes from the base. The base has to gain a working Description getter and setter through Part and Part(OpenMode.ForWrite), and Erase has to open the object for write and erase it. Copy stays unsupported with a short comment, and the class summary should now mention pipes and descriptions. I drop the RaldaTia.Modules using, which probably only served Globals.Drawing in the pipe class. I still need to check that the base's ParentDrawing, IsDrawn, Layer, XData and Modified match the old pipe behaviour. Keeping a second helper or simply making the base members virtual would keep the duplication I'm trying to remove.

Surfaces and alignments will now allow description edits and erasure where they used to throw. That looks harmless, but callers that relied on the exception are worth a look. Tests should check that a pipe's Name and Description round-trip through the drawing object, and that Erase on a pipe, surface or alignment leaves the object erased. They should also check that Copy still throws NotSupportedException and that CompareTo orders by handle.